Completing a directed task can bring up more than one unlock celebration, stacked on top of each other, when only one is expected. The tests should fail if a directed task ever raises more than one celebration modal, so the duplicate stays fixed.

The shared helper asserts that the nav shows the "unlock_celebration_modal" modal. It then finds a CelebrationDirectedTaskView inside nav.ModalView and taps its footer claim button. It never counts how many CelebrationUnlockModal objects exist. A second, duplicate modal could sit behind the first, and every check would still pass, because each one looks only at the modal the nav reports. The other tests now drive the same flows more than once, for example tapping the Guide waffle cell twice more, and they expect "one celebration". So the helper should pin that down instead of trusting the nav's single reference.

After the 30-frame run, and before the claim tap, I'll assert that FindObjectsOfType<CelebrationUnlockModal>() returns exactly one. Counting scene-wide catches stray copies that were never attached to the nav. Doing it before the claim avoids counting a modal that is in the middle of closing. The fix that actually stops duplicate raising lives elsewhere and still needs checking against this assertion.